The code that builds a TEF transaction row, both from the TEF response file and from XML parameters, carries clutter. Two local variables (ID and sNrNsu) hold a value only to copy it straight into the row, and several XML element values are converted to string again even though they already are strings. This makes the method harder to read and review. I want it cleaned up so that every field produces exactly the same result as today: same values, same padding and the same null behaviour when an element is missing.

Today the file-parsing method declares two locals, ID and sNrNsu, before the loop over the TEF lines. In the "001-000" branch it assigns the treated line to ID and then copies ID into linha["ID"]. In the NSU branch it left-pads the treated value to 12 characters with zeros, stores that in sNrNsu, and then copies it into linha["NRNSU"]. In the XML-based method, fields such as ID, NMREDE, TPTRANS, DESCTRANS, NRNSU and the NRNSUCAN branch read xParametros.Element(...)?.Value.ToString().

None of this is a bug. The locals look like leftovers, and the ToString calls do nothing useful. XElement.Value is already a string, and calling ToString on a string returns the same string. The cost is reading effort: a reviewer has to check whether ID or sNrNsu is used later, and whether the ToString does some conversion. I plan to write each value straight into the row and drop both declarations. The compiler confirms that nothing else in the method reads them, because a stray reference fails the build.

For the ToString calls the key point is the null-conditional operator. Element(...)?.Value.ToString() short-circuits the whole chain when the element is missing, so the result is null either way. When the element exists, Value returns its text as a string, so the extra ToString changes nothing. Removing it gives the same value on both paths. The same holds inside the NRNSUCAN condition: the fat_tpComando test is unchanged, and only the branch that copies fat_codNSU gets shorter, while the other branch stays string.Empty. The other per-field logic in that method stays as it is, including the fat_codAut cast to int?, the date and time formatting from fat_dRetorno, and the VALTOT lookup.

I considered two alternatives. One was to keep the locals for debugging convenience. The other was to replace the ?.Value pattern with a shared helper that returns empty text for a missing element. I am rejecting both. A helper would change missing fields from null to empty, which is a behaviour change, and this work should change nothing but form. The same sweep appears in nearby code: redundant ToString calls on Value, unneeded object casts before Converte calls, and a few misleading local names. Keeping this file in the same style is consistent with that sweep. I still need to check whether other callers or files use the same idiom.

For edge cases in the file path, the first-match rule and the last-value-wins rule for repeated fields are not touched. The NSU still pads to 12 and does not truncate longer values. A line containing "001-000" still sets ID from Tratar_StringTef exactly as before.

A test should pin down the following cases. For the file path, a "001-000" line yields the treated ID, and "4567" in the NSU line becomes "000000004567". For the XML path, missing fat_rede, fat_tpTransacao, fat_bandeira and fat_codNSU elements still leave those fields null. Present elements are copied verbatim. NRNSUCAN equals fat_codNSU when fat_tpComando is 1, and is empty when fat_tpComando is another value or absent.